The quick article editor and several sibling forms set up their data-access helpers, connection object and mark images outside the constructor. That makes the order of setup hard to follow and failures during form creation hard to trace. Each form should build these objects predictably whenever it is constructed.

Right now the frmEditarArticulosRapido constructor only calls InitializeComponent. ClassArt, ClassArtTou, ClassImpuestos, the sucursal and almacén helpers and their Local variants, ClassA, ClassAd, ClassAv, ClassC and the _imgmarca check image are all set up elsewhere, probably as initializers on the field declarations. Those run before the base Form constructor and before the controls exist, and creation failures surface in a confusing place. I want every one of them assigned in the constructor, right after InitializeComponent, and I'll apply the same pattern to the sibling forms. I prefer plain assignments over lazy properties because they involve less churn and keep the order obvious.

The edge cases need checking. Nothing inside InitializeComponent may read these fields, because they are still null at that point. Any other constructor overload has to chain to this one or it will skip the setup. Declarations left with initializers, such as ClassAb in some forms, must not end up assigned twice. A test should construct the form and assert that these fields are non-null. It should also confirm that Load still works.